On the retail prescription screen, a failed or rolled-back operation leaves the screen out of step with the database. If a new sale is rolled back because of a stock shortage or an error, its row still shows in the grid. After any rollback in add, edit or delete, the next save can also run into leftover state from the failed attempt. If deleting several sales fails partway, some rows disappear from the grid even though nothing was deleted. After any rollback, the grid and later saves should match what is actually stored.

In btn_Add_Click, the new sale is saved inside a transaction and then appended to tableRetail with Rows.Add, using the RetailID that SaveChanges fills in. After that, the detail rows are processed. When stock runs short, the handler calls trans.Rollback() and returns. The catch block also rolls back and then shows the error. Neither path touches the grid row that was just added, so a sale that no longer exists in the database stays visible. btn_Edit_Click and btn_Del_Click have the same kind of catch block: roll back, then report the error.

There is a second problem beyond the grid. DataLinq.entities is a shared context. Rolling back the database transaction does not undo what the context believes. Entities that SaveChanges already accepted still look saved to it, and anything added or modified afterwards is still pending. The next operation on that context would work from this false picture and could try to push the discarded work again. Detaching or refreshing each affected object would mean tracking every retail, detail and stock entity that each handler touched, and that is easy to get wrong. I'd rather close the connection and build a fresh Entities. I'd use the same connection string the screen appears to use, CatchObject._connectionString_Linq with "EntitiesName" replaced by "Entities_General". I should still confirm that this matches how the context is first created, and that nothing else keeps a reference to the old instance.

I'll put this in one small helper, DiscardRetail. It takes an optional DataRow, recreates the context and removes the row from tableRetail when one is given. For the add path I'll keep the row that Rows.Add returns in a local declared before the try. Then both the shortage return and the catch block can pass it. If the failure happens before Rows.Add, the local is still null and nothing is removed. Edit and delete call the helper with null, because edit changes an existing row rather than adding one.

In the catch blocks I only call the helper when trans is not null. When no transaction was started, nothing was written and the context holds nothing to throw away. The finally block still closes DataLinq.entities.Connection. After the swap, that refers to the new context's connection, which should be harmless to close whether or not it was ever opened.

Delete needs a different kind of fix as well. Right now it removes each DataRow from tableRetail inside the loop, before trans.Commit(). If the third of five deletions throws, the first two rows are already gone from the grid even though the rollback keeps them in the database. I'll take the removal out of the loop and do it in a separate pass over dataRows after the commit. The per-row WriteUserLog call stays where it is. The later calls to SelectRow, the caption update and DisplayValueFields already run after the commit, so they will see the final grid.

A test should cover several cases. Adding a sale that fails on stock shortage should leave the grid row count unchanged, and the next successful add should not bring back the discarded sale or its stock changes. Forcing an exception partway through a multi-row delete should leave every selected row in the grid and in the database. After a failed edit, a following edit or add should go through cleanly on the new context.